A full data load into the local database is missing one overall flow that stays consistent if the load fails. Today the pieces exist separately: stopping services, collecting drawing sync ids to purge, backing up and deleting the database, initializing a new one, purging orphaned files. What is wanted is a single entry point. It should move the current database aside, load into a fresh one, and on success drop the backup and clean up drawings and files that are no longer referenced. If the load fails, the user must get their previous database back with services running again.

The manager already has the private building blocks. DoInitializeLocalDatabaseAsync initializes through dataContextManager with DbInitStrategy.PerformUpgrade. It also keeps drawingSyncIdsToPurge, and there are helpers to stop and start services, close and back up the database, reset from the backup, and purge orphaned files. No public method ties them together in the right order, so I am adding one that takes a Configuration. That Configuration supplies the DataLoader and a BeforeSessionServicesRestartAsync hook.

The order is the main point. I stop services first, then collect the drawing sync ids while the old data is still readable, and only then close, back up and delete the database. If that step returns false, the session has already been ended, so I just return and do not throw. Initialization and LoadDataAsync go inside a try. On any exception I log, restore the backup, and restart services only if the restore succeeded, then rethrow so the caller sees the failure. The recovery calls use CancellationToken.None. A cancelled ct probably caused the failure in the first place, and it must not also stop the rollback. Deleting the backup, purging orphaned files, the configuration hook and the service restart all happen after the try. That way a failure in cleanup never triggers a restore over data that loaded correctly.

Tests should cover four cases. On success, the backup file is gone and orphaned drawings are purged. When the loader throws, the original database is back and services are restarted. When the restore itself fails, services are not restarted. When the backup step fails, the method returns quietly.